The mission payout code in the truck manager is hard to follow because its names say the opposite of what the values mean. The field called "penalty" actually holds the share of cargo that survived, where 1 means no loss, so payouts are multiplied by it. "plus" is the inner-trailer bonus, "p" is the completion report, and the garage fine timer's comment is garbled. I want names and comments that match what each value means, so the payout logic can be read and changed safely. Payouts, report text and timing must not change.

Right now `MissionComplite` walks the trailers for each taken mission. For every active outer trailer it reads `cargoPartSaved` from that trailer's `CargoController` into a field named `penalty`. If the matching inner trailer is active, it adds that trailer's value, halves the sum and sets `plus` to 50. The payout is then mission money plus `plus` plus 5 for each whole 21 units of `coveredDistance`, and that total is multiplied by `penalty`. The report string `p` shows the same numbers, with "Penalty:" computed as `(1 - penalty) * 100` percent. `TextMission` also adds `plus` to the money it displays.

The trouble is meaning, not behaviour. A value multiplied into the payout, which starts at 1 and falls as cargo is damaged, is a saved fraction, not a penalty. Anyone reading `* penalty` would expect more penalty to mean less money, and here the opposite is true. The real penalty is `1 - penalty`, which makes the report line read like a double negative. `plus` gives no hint that it is the inner-trailer bonus, and `p` gives no hint that it is the text passed to `GameManager.WinTextShow`. The comment on `timer`, "FINE for faile", is too garbled to tell a reader that this is the countdown for the garage speeding fine.

So I'm doing a pure rename, with no restructuring. I'll call the field `cargoPartSaved`, the same name `CargoController` uses for its field, so the value keeps one name from the cargo to the payout. That field lives on another component and is always reached through `GetComponent<CargoController>()`, so the two names can't clash. `plus` becomes `trailerBonus`, and `p` becomes `report`. I considered keeping `penalty` and storing `1 - x` in it instead, but that would mean changing the arithmetic in the payout, the total and the averaging. A rename keeps every expression the same, so the numbers can't drift.

Every use has to change together. That means the field declaration and its initial value of 1, the assignment and the averaging in the trailer loop, the money added to `GameManager.money`, the report's cargo, penalty and total lines, the final `WinTextShow` call, and the display in `TextMission`. The comments that mention "plus" and "scaled by penalty" should use the new names, or they will go stale straight away. The user-facing "Penalty:" label stays as it is, because it really does show a penalty percentage. Both fields are private, so outside code probably doesn't touch them, though a quick project search is worth doing. Unity's serializer doesn't save private fields unless they are marked for it, so no saved scene data should be lost.

I'm leaving the existing quirks as they are, since fixing them would change payouts and belongs in its own change. The last active outer trailer overwrites the value from earlier ones. `trailerBonus` is only ever set to 50 here and carries over between missions. Those behaviours should be looked at separately, and this rename should make them easier to spot.

A test should show that nothing observable changed. With an outer trailer at 1, an inner trailer at 0.6 and a `coveredDistance` of 430, the factor should still be 0.8. The distance pay should still be 100, the bonus 50, and the total the same cast-to-int value as before. The report text should match character for character, including the "Penalty:" percentage. The money shown by `TextMission` should still include the bonus.